SpsHeaderWriteRequest is marked Readable instead of Writable. As a result, a channel that holds only read rights can send an SPS header write. The write dialog should be refused on read-only channels like other writes, and tests should pin that down alongside a DesFire key-change round trip.

SpsHeaderWriteRequest passes Readable plus the OEM and Manu channel flags to the SoltedorDialog base. Despite its name and its write dataset, the rights checking probably treats it as a read dialog, so a DialogRightsChecker constructed with only Readable lets it through. The fix belongs in the dialog's own declaration: swap Readable for Writable and keep the two channel flags. Special-casing this dialog in the checker would just hide the wrong flag. I should still look over the sibling write requests for the same slip.

For the test, I build a DialogRightsChecker with a null inner sender and Readable rights, then assert that SendDialog on a fresh SpsHeaderWriteRequest throws UnauthorizedAccessException. That assumes the checker refuses before it touches the null sender, which I need to confirm. While I'm in that test file, I also round-trip a ChangeKeyDesfireRequest through BuildLayer7Data and Parse, skipping two leading bytes, and check that the UID and OldKey come back unchanged.